When a record's CacCapitalAllotmentFK points to an allotment row that no longer exists, reading the related allotment property throws an exception instead of returning nothing. Loading the record should not crash; a missing related row should come back as null, matching how an unset key already behaves.

The getter returns null when CacCapitalAllotmentFK is below 1. Otherwise, if nothing is cached yet, it calls DTO.CacCapitalAllotment_X with a SELECT on EntryID and takes element [0] of the result. If the row has been deleted or the key is stale, the result is empty and the indexer throws. Any page or serializer that touches this property then fails, when it should see an absent relation. The same lookup-and-index pattern appears in many other model classes, so I'm applying the same fix to each of them.

I'm using FirstOrDefault rather than adding a count check around the indexer. It keeps the one-line lookup and reads the same way in every model. This means adding a using for System.Linq at the top of the file. One side effect: a null result leaves the cache field null, so the next access runs the query again. A test should cover three cases. A key with no matching row gives null and no exception. A valid key gives the entity. A key below 1 still gives null without querying.